Several local variables across the codebase have throwaway or meaningless names, such as `hmm` for the entity being searched for matching faces. This makes the geometry logic hard to read and review. Each one should get a name that says what it holds, with no change in behavior.

In this file, the loop over `botFaces` goes through `ents` in an inner loop under the name `hmm`. For each entity it takes the geometry as an `XcModel` and gathers the simple faces that face up (facing direction equal to `XcVector3.UnitZ`). It then compares Z offsets of the first triangle's first vertex against a 6-inch tolerance. The name `hmm` says nothing about this. These entities are probably what the bottom faces rest on, so I'm calling the variable `foundation`.

This is a pure rename, scoped to the foreach variable and its single use. Logic, the tolerance and the null-conditional `?.` stay exactly as they are. That includes the existing risk that `otherFaces` is null when the geometry is not an `XcModel`; I'm not changing that here. The other files get the same treatment, for example `angi`→`angleMeters`, `magi`→`isectDistance` and `MountingHeight`→`openingLength`. I need to make sure each rename catches every reference and doesn't clash with another identifier in the same scope. No new test is needed, but existing behavior tests should pass unchanged.